The definition-form base declares and creates its bound editor layout as a Velrevex-specific layout control. That control is an empty subclass of DevExpress's DataLayoutControl and adds nothing. The form should use DataLayoutControl directly, so the project no longer carries a pointless wrapper type.

BaseTanimFormOzel declares velrevexDataLayoutControl1 as VelrevexDataLayoutControl and builds it in InitializeComponent. That class, in Velrevex.Base.Components, is an empty subclass of DataLayoutControl: no members, no overrides. Removing it means this form has to name DataLayoutControl itself. I'll import DevExpress.XtraDataLayout here and drop the using for Velrevex.Base.Components, which this file only needed for that type.

I keep the field name velrevexDataLayoutControl1 and its protected access. Derived definition forms, and probably their designer files, refer to that field, so renaming it would spread the change for no gain. Since the old type derived straight from DataLayoutControl and added nothing, any member those forms use still resolves. Other code that names VelrevexDataLayoutControl still needs a look and must switch to DataLayoutControl too, or the build breaks. A build of the whole solution is the real check. Beyond that, a derived definition form should still open with its bound editors laid out as before.